The rhythm game breaks on devices whose locale uses a decimal comma, such as German. Config times, hit windows and BPM values are written with a decimal point, but they are read as if they followed the device's locale, so the tutorial's notes and guide steps go wrong there. They should be read exactly as written, whatever the locale.

Other behaviour also needs pinning down:
- A flawless round with fewer than ten notes should grade SSS.
- The ship's health percentage should round up, not truncate.
- A hold note that is let pass should play the ship's hit animation.
- The tutorial's left-hand clicking hint should play while it is on screen.

Every config time, hit window and BPM value in the game is read with plain float.Parse on a string. That covers the guide entries' time, the note windows goodEnd, goodStart, hitTime, perfectRate and warningTime, and musicBPM in several places. float.Parse with no culture uses CultureInfo.CurrentCulture. Under de-DE the period is not the decimal separator, so "7.6" or "0.75" probably comes out as a very different number, or fails to parse. The tutorial then fires its guide panels at the wrong moment and scores taps against nonsense windows. The config is authored with decimal points, so the fix is to pass CultureInfo.InvariantCulture at each parse site. I also want to correct the comments that promise the current culture. Converting the config to store floats would touch the data pipeline for no gain, and setting the thread culture at startup would change how everything else is formatted.

In the tests, I switch CurrentCulture to de-DE inside a try/finally so no other test is affected. Then I run the tutorial. A tap at 3 s has to register as a perfect, which exercises the note windows. By 8.5 s the guide panel has to be on page 2, which exercises the "7.6" guide entry. The existing tutorial test also checks that the left hand's "clicking" transition is playing at 9.6 s, inside its click span.

HpStaus currently truncates: 45 of 70 is 64.28, and the test expects 64. Reporting 64 while health remains is less useful than rounding up, so the expectation becomes 65. The calculation behind HpStaus still needs a look for the same change.

QteScoreMgr is probably given a note count. With fewer than ten notes, a perfect round apparently doesn't reach QteLevel_SSS, so I pin down that new QteScoreMgr(8).GetLevel() returns SSS. I also want the round-over logic to bail out once the ship has sunk, not only when the fish is dead. For the hold case, after 10.5 s I wait until CurHp drops: the down hold at 11.0 is let pass and hits the ship. Then the role model's animation must be "fBeHit". Whatever plays that animation may need a fix in the ship or role code.